When building this troubleshooting wizard window runs out of memory, the recovery path frees memory and starts the build over. If memory is still short, it keeps doing this, showing the same message boxes each time and never ending. It should retry only once. A second failure should surface as a normal error so the app does not hang.

Right now AddControlsAndCreateObjects catches OutOfMemoryException, shows two message boxes (one with the GC.GetTotalMemory reading), disposes the picture box, collects garbage, and then runs the whole method again. Nothing records that a retry has already happened. If the collection frees too little, the next attempt throws again and the same handler loops with no limit. The user gets an endless run of dialogs. The doc comment even promises a restart from the start, with no cap.

I'll add an instance field, bOutOfMemoryRetried. At the top of the catch it is checked, and if it is already set the handler does a bare throw so the original exception and stack trace carry on. Otherwise it sets the flag and goes on with the existing recovery. A depth parameter would change the public override's signature, so I'm using a field instead. I'll also update the summary to say it retries once. The flag is never reset, so probably a later call on the same instance won't retry at all. That is acceptable. The sibling wizard form with the same handler needs the identical guard. A test should force two OutOfMemoryExceptions in a row and check that the second one propagates after exactly one retry.